The hash for per-side data provider item collections changes whenever a new but equivalent enumerable is handed in, so change detection treats identical data as different. It should follow the list overload's approach and depend on each side's item count, not on the collection instance.

The sideable overload of HashCode walks each per-side IEnumerable<IDataProviderItem> and folds it in with result * 397 ^ item.GetHashCode(). For a typical enumerable or list that is reference-based, so two equivalent sets of sides hash differently whenever the collections are rebuilt. The documentation already presents this overload as the same fold as the list overload, which suggests the intent was a value-based hash. I plan to fold in item.Count() in place of the hash code, keeping the 397 multiplier and the null-to-zero rule, and to update the summary so it says it hashes per-side item counts.

There are trade-offs. Count() enumerates each side that is not a collection, so a lazy sequence is walked once more, and a null side and an empty side now both contribute 0. A test should check that two separately built but equivalent sides inputs hash the same, that changing one side's item count changes the result, and that a null side hashes like an empty one.